Service registration builds a separate service provider partway through startup just to fetch the data-stream input and output formatters for MVC. This produces duplicate singletons and an ASP.NET Core analyzer warning. The formatters should come from the application's real container instead.

Right now ConfigureServices registers DataStreamInputFormatter and DataStreamOutputFormatter as singletons. It then calls services.BuildServiceProvider() and pulls both formatters out of that temporary provider inside the AddControllers options lambda. That second provider has its own singleton cache. So the formatter instances MVC uses differ from any that the app's real provider hands out, and anything they depend on gets built twice. The temporary provider is also never disposed. ASP.NET Core flags this pattern (ASP0000) for these reasons.

I'll call AddControllers() plainly. Then I'll hook MvcOptions through AddOptions<MvcOptions>().Configure<TDep1, TDep2>. That overload resolves both formatters from the final container when the options are first materialized, so the formatters stay real singletons. An IConfigureOptions<MvcOptions> class would also work, but the overload keeps it inline. A test should check that the formatter in MvcOptions.InputFormatters is the same instance the app's provider returns for DataStreamInputFormatter, and likewise for the output formatter.